In the collisions report code, the CSS builder for themes takes a roundabout path to turn palette colours into hex strings. It uses a local helper that only forwards to the palette's hex formatter, and a file-level alias for the WPF colour type that exists only for that helper. This is a cleanup: the indirection should go, and the generated CSS must stay exactly as it is.

Inside `CssFor`, the local function `H(mediaColor color)` does nothing except call `EvdefenPalette.Hex(color)`. Its only callers are in `Vars`, which builds the custom-property string (`--text`, `--muted`, `--border`, `--soft`, `--primary`, `--bg`, `--card`, `--accent`, `--divider`) from a theme. The `using mediaColor = System.Windows.Media.Color;` alias exists only so `H` can name its parameter type. I'll call `EvdefenPalette.Hex` directly in `Vars`, remove `H`, and then remove the alias. Before deleting the alias I still need to search this file for any other `mediaColor` use. If there is one, the alias stays.

I could have kept a short local helper for readability, but one that only renames a call adds a layer and drags in a type alias for no benefit. Inline calls keep `Vars` clear about what it calls. The variable names, their order, the semicolon separators, and the light-theme fallback (`FirstOrDefault` on `!IsDark` with a matching `Id`, otherwise `Themes[0]`) all stay as they are, so the emitted CSS should be byte-for-byte the same. A useful test renders `CssFor` for a dark theme and a light theme and compares the output to a saved snapshot, checking that every variable and hex value is unchanged.